The localization routine in the stroke test settings window still sets the captions of the "Gap" view-range labels. The UI now calls this quantity elongation. The view-range labels need to be renamed to match the elongation naming, so that localized captions land on the right controls and the code builds.

The language-apply method in this part of Megatester.StrokeTest fills the captions of the micrometer section. It sets the view, from, to and "um" unit labels through fields named GapViewLabel, GapViewFromLabel, GapViewFromUnitLabel, GapViewToLabel and GapViewToUnitLabel. The window's markup probably declares these controls under Elongation* names now. If so, the Gap* fields no longer exist and this code fails to compile, or it sets captions on controls that no longer match the elongation range.

I'll rename the five references to the Elongation* equivalents. The Lang keys stay as they are: "View", "From", "To" and "um" are generic, so no translation entries need to change. I still need to check the XAML x:Name attributes and any other code-behind use of the Gap* names, such as range text boxes or validation code. A build, plus opening the window in each language and confirming that the five labels show their translated text, is the practical check.